In AdHelper, the field that stores every enabled renderer captured when an ad starts is named as if it held rectangles. It actually holds Renderer components of all kinds, so anyone reading the disable and restore logic can misjudge what gets hidden and brought back. The name should describe the contents so the code says what it does. This is a readability fix only. Which objects are hidden during an ad, and which are restored afterwards, must stay exactly the same.

DisableRendering collects every Renderer that is enabled at that moment, along with enabled Canvas, BCoinPickup and BLightsBlinker objects, into static arrays. It then turns each one off. EnableRendering returns early if the renderer array is null. Otherwise it re-enables every entry that has not been destroyed, and at the end it sets all four arrays to null so a second call does nothing. The renderer array is called AllRects, which suggests something like rect transforms or UI rectangles. It really holds every enabled Renderer in the scene, including meshes, sprites and particles. The other three fields are named after their types, so this one is the odd one out.

I am renaming the field to AllRenderers, in line with AllCanvas, AllCoins and AllLights. I considered adding only a comment to explain the old name, but the field is private and static, so renaming it costs little and fixes the confusion wherever the field is read. No public signature changes. DisableRendering and EnableRendering keep their names and behaviour, so callers are unaffected, though it is worth a quick search for anything that touches the field by reflection.

Every use has to change together: the assignment and the loop in DisableRendering, and in EnableRendering the null guard, the loop bounds, the destroyed-object check and the final reset to null. If any one is missed, the code will not compile, so I cannot end up with a partial rename. A test should check the existing behaviour: renderers that were disabled before the ad stay disabled, renderers destroyed during the ad are skipped, and calling EnableRendering twice is harmless.